After a brokerage transfer, the invest confirmation screen does not yet show proper details. It should list the accounts involved, use the right light- or dark-theme icons, show the customer's email details, and leave the home screen with fresh balances once the transfer completes.

This view model in the invest namespace, probably the one behind the transfer confirmation, currently imports Xamarin.Forms, System.Windows.Input, System.Collections.Generic, commands, and the cache, observable, core view model and accounts namespaces, among others. To build the confirmation rows, it needs a few more things. It has to filter the invest tab's accounts, which is where System.Linq comes in. It needs a TimeSpan for how long the cached tab data lives, hence System. It also needs the shared strings under Utilities.Constants, such as the trading-account label that the standard-account check compares against.

The theme icons depend on the app's own AppTheme in UIControls. I alias it rather than fully qualifying every use, because another AppTheme type probably clashes with it, and the alias keeps the light/dark checks readable. The other work sits elsewhere: the images and extension helpers, the cache and API defaults, the row model, the container registration and the refresh message. Tests should check that the row icon follows the current theme and that the trading account stays separate from the standard accounts.